Decrypting a stored string sometimes returns truncated or incomplete text, because only part of the plaintext ends up in the output buffer. The decryption helper should always return the full decrypted string, so values round-trip reliably regardless of how the stream hands back data.

Right now the decrypt path wraps the input in a MemoryStream and a CryptoStream, allocates bytesDecrypted the size of the ciphertext, and makes one call to cryptoStream.Read. Stream.Read is allowed to return fewer bytes than requested. A CryptoStream in particular can stop at block boundaries. The return value is discarded, so any tail that wasn't delivered on that call stays as zeros. Those zeros are then stripped by the Replace of "\0", which quietly hides the truncation instead of exposing it.

The fix is to loop on Read, advancing an offset by each returned count until it returns 0. Since the buffer is sized to the ciphertext length and plaintext is never longer, the loop can't overflow. Reading into a second MemoryStream via CopyTo would also work, but keeping the fixed buffer leaves the Encoding.Unicode conversion and the null-stripping unchanged. A test should round-trip strings longer than one cipher block, including several-block values, and assert exact equality.